The coroutines in the robot/plane transformation script have meaningless names, Wait and Wait2. This makes the transformation flow hard to follow, because a reader cannot tell which one finishes the robot-to-plane switch and which one finishes the plane-to-robot switch. The names should say which direction each coroutine completes. Behaviour must stay exactly the same: the same delays (7 seconds and 6 seconds), the same activation order and the same camera settings. The doc comments should match the new names.

Today OnRoboClick plays "BackAnim" on planeTransformation and starts Wait. Wait yields for 7 seconds, then deactivates planeTransformation, shows the plane and adjusts the VehicleCamera height and Angle. OnPlaneClick plays "Take 001" and starts Wait2. Wait2 yields for 6 seconds, then moves Robot to planeTransformation's position to bring the robot back. The numbered names hide this pairing, and the summary comments refer to them only as Wait and Wait2. I am renaming them WaitPlane and WaitRobot, after the vehicle each one reveals. This follows the intent-naming used alongside it, where WWait becomes WaitCrash and Wait2 becomes WaitDrown.

This is a pure rename. StartCoroutine takes the method directly and not a string name, so only the two call sites and the two doc comments need updating. Because these are private methods, nothing outside the class should break. Any StopCoroutine("Wait") string references elsewhere in the project are probably absent, but I should still check. The existing overlap caveat stays true and stays documented: if both clicks happen within the delay window, both coroutines run. No new logic is added, so a test only needs to pin down that each click still reaches its end state after 7 and 6 seconds.